The "created this month" reports for users and computers build their LDAP date range from the week day-type settings instead of the month ones. That only works while both format identically, so it is fragile and misleading. The month boundaries should come from the month-specific handling.

Right now the UsersCreatedThisMonth and ComputersCreatedThisMonth cases replace MonthFirstDay and MonthLastDay in the filter. They do this by calling ConvertToLdapDate with firstDayOfMonth and lastDayOfMonth, but they pass DayType.FirstDayOfWeek and DayType.LastDayOfWeek. A comment defends this on the grounds that the week types format the same way as the month ones: midnight on the first day and 23:59:59 on the last. That is true only as long as nobody changes how the week types behave. If ConvertToLdapDate ever treats week boundaries differently, the month reports would quietly drift. The fix is to pass DayType.FirstDayOfMonth and DayType.LastDayOfMonth and drop the comment. The enum members probably exist already, since the comment refers to "the month ones", but I still need to check that ConvertToLdapDate handles them and does not fall through to a default.

A test should build both month filters and confirm the output. MonthFirstDay should become midnight on the first of the month. MonthLastDay should become 23:59:59 on the last day. Short months and months with 31 days should both be covered.